In PhysicsObject's static setup, the local strings that name particle effects and the movement trail are called things like effectNameHash, waterBubblesHash and trailHash. They hold plain names such as "MonkeySmoke" or "MovementTrail", not hashes, so a reader has to look twice to see which value is the name and which is the hash. This is part of a wider tidy-up of misleading or dead locals. I want these locals named for what they hold. Behaviour must not change: the same effect indices and the same trail pool key must result.

The static initialisation in PhysicsObject looks up layer numbers and then fetches several particle effect indices. For each effect it puts a literal name in a local and passes that local's GetHashCode() to ParticleManager.SharedManager.GetEffectIndex. The trail works the same way: "MovementTrail" goes into a local, and its hash goes into sm_TrailRendererHash, which the comment says is the key for taking and returning trail objects from the pool. The trouble is naming only. The locals end in "Hash" but hold strings, and the first one, effectNameHash, does not even say which effect it is for. The hash is the result of the call, not the local, so the names point the wrong way.

I'll rename them to monkeySmokeName, waterBubblesName, hitMarkerName, hitMarkerPlayerName, feathersName and trailName, so each matches the effect it names. I thought about inlining the literals straight into the GetHashCode calls, which would remove the locals altogether. Keeping named locals reads a little better next to the trail comment and keeps the change small. I'm leaving the static field names alone, including sm_TrailRendererHash. That one really does hold a hash, and its sm_ prefix, shared only with sm_MonkeySmokeEffectIndex, stands out next to the s_ fields, but fields may be referenced elsewhere. Renaming them belongs in a separate change.

The string literals and the calls stay exactly as they are, so every index and the trail key come out the same. The locals live only in this method, so nothing outside it needs to change. There is no new logic to test. A check that the method still compiles and the effects and trails still spawn in play is enough. If tests exist, they might assert that the pool key still equals "MovementTrail".GetHashCode().